Some of the coroutines in CDSManager, namely CheckServerForDecks, CheckURLForDecks and DoDownloadAssetBundle, spell out the fully qualified enumerator type in their signatures. This makes them noisier than the rest of the class and harder to scan. Their signatures should use the short type name. Behaviour must stay exactly the same.

Right now these three coroutines declare their return type as System.Collections.IEnumerator. That is verbose and reads inconsistently next to ordinary Unity coroutine code. The methods themselves are fine: CheckServerForDecks and CheckURLForDecks each yield one null frame before their work, and DoDownloadAssetBundle drops any existing bundle for the URL from memory. Nothing in the bodies needs touching. This is purely a readability cleanup. I only write the short IEnumerator in the three signatures. I am not adding aliases or renaming anything, so public callers such as StartCoroutine(CheckServerForDecks()) and DoDownloadAssetBundle with its default p_version and setData arguments keep working unchanged.

The one thing to verify is that the file imports System.Collections. If it does not, the short name won't resolve. I also need to make sure System.Collections.Generic alone isn't being relied on, since that only offers the generic IEnumerator<T>. If the directive is missing, I add it at the top of the file. No test is really needed beyond a clean compile and the coroutines still starting from their existing call sites.